The extent-calculation method builds a GSRectangle from the ±9.0E+99 sentinels, never uses it, and then overwrites it with the real result. That dead allocation makes the method harder to read. Tidy it so the result comes straight from the computed bounds, with no change in behaviour.

Right now the method starts by creating `res` as a GSRectangle built from 9.0E+99, 9.0E+99, -9.0E+99, -9.0E+99. It then tracks the same sentinels separately in nx1, ny1, nx2 and ny2. It widens those bounds from each qualifying layer's VectorSource.BoundingBox and, at the end, assigns a fresh GSRectangle to `res` before returning it. So the first rectangle is thrown away on every path and nothing reads it in between. I will drop the variable and return the rectangle built from nx1..ny2 directly.

Behaviour stays the same. When no layer qualifies, the four doubles still hold the inverted sentinels, so the caller still gets the same inverted rectangle the header comment describes. I don't want to restructure the loop or the sentinel handling, because that would go beyond a cleanup. A test should check that an empty or non-qualifying layer set still yields ±9.0E+99 inverted. It should also check that a set of mixed layers yields the union of their bounding boxes.